When I give a call an alias that matches an existing module phrase, the alias is saved anyway instead of being rejected. An alias that the recogniser would hear as a string of several other calls is also accepted. Both kinds of alias should be refused when the call is saved, so spoken commands stay unambiguous. When the second kind is refused, the editor should stay on the current call.

In SaveCommand each alias is checked for length and for duplicates within the call, and then checked against the modules. The module check compares the whole of Item(1) of each Patter row with the alias. That field evidently carries a fixed leading part before the spoken phrase; the start test expects the ID 0 Name to begin with a code string. So the whole-field comparison never matches, and "already exists as a module" never fires. I'll compare Substring(21) instead, which is the phrase after the leading part, and make the same change to the matching loop in the other file so both checks agree. Substring(21) throws on any Name shorter than 21 characters. I still need to confirm that every Patter row, including the ID 0 row, is at least that long.

For the several-commands case I'll reuse the existing AliasTest rather than write another parser. When it returns 1, SaveCommand returns 5, which callers already treat as "stay on this call". I'm assuming AliasTest shows its own message, which still needs a check. The doc comment has to list this new reason for 5. Tests should cover two cases. An alias equal to a module's phrase must return 1. An alias made of two call names must return 5 and leave the selection where it is.